Several test classes capture what the game prints by swapping the console writer by hand. Each copy does the same steps: save the console, redirect it, try, restore it in finally, then read the text. The lobby tests have their own private helper for this, but the match, startup and framework tests still repeat the pattern inline. That adds noise and deep nesting around the real test steps, and leaves room to forget restoring the console. Wanted: one shared way for any test to get the printed output of a block, with the same behaviour and the same assertions as today.

Today the match test that fights a CPU, wins and then loses builds a StringWriter, keeps Console.Out, calls Console.SetOut, and wraps both Play.Fresh runs in one try with Console.SetOut(console) in the finally. After the first run it checks output.ToString() for the "[PlayGames] Score 4300 posted", "[PlayGames] Achievement" and "[ResultView]: Save data to clound success=True" lines. The startup test for the version prompt and the dev-tools framework test do the same dance. LobbyTests already has a private static Output(Action body) with exactly this logic and a comment saying it returns what the game prints while body runs. So the code has one good helper that nobody else can reach, and three inline copies.

The cause is only that the helper is private to LobbyTests. The obvious fix is to move it into the shared Play class, next to Until and Command, as a public static Output. Every test file already uses Play, so calls read as Play.Output(() => Play.Fresh(...)). I could instead make each test class keep its own private copy, or add a base class, but a base class would change how the test classes are declared, and copies are what I am trying to remove. Putting it on Play also matches how the rest of the test vocabulary is organised.

In the match test I wrap only the first Play.Fresh in Play.Output, because all the output assertions sit right after it and refer to the win. The second run, the boot that checks saved coins and then loses, does not need capturing; its text will now go to the real console instead of the buffer. Nothing after it reads the captured string, so the assertions are unchanged. I also move the temp data dir path into a small NewDataDir helper; it has to exist for this class, and I need to check whether it is already there or add it, keeping the same Path.GetTempPath plus "game-test-" plus a GUID form so the two runs share one directory.

Edge cases stay the same as before. If the body throws, the finally still puts Console.Out back before the exception leaves, so a failing assertion inside Play.Fresh does not leave later tests writing into a dead buffer. The captured text is lost in that case, which was also true inline. Nested use would work since each call saves and restores whatever writer was current. Returning a string rather than the StringWriter means callers drop .ToString(), so in the framework test I split output directly on '\n' and keep the count of 55 "True" lines and the no-"False" check.

Other files move with this: LobbyTests loses its private Output and its calls must point at Play.Output, which probably needs a look at every call site there. StartupTests and FrameworkTests swap their inline blocks for the helper. Their using directives for System.IO may become unused, which is harmless but worth tidying if nothing else needs them.

No new test is really needed for the helper itself; the existing tests are the check. They should still pin down the three PlayGames and ResultView lines after the win, the OpenURL line for the Play Store in the startup test, and the exact 55 True lines with no False in the dev-tools test. If those still pass, capture and restore behave as before.